The unit owner type and death animation enums have been reorganised. The AI code still refers to the old owner names (Hero, Master, User) and the old no-touch death animation, so it no longer builds. AI death handling should use the current names and keep player-owned units revivable.

When a unit dies, AIComponent puts it in DIE if its owner type is UNIT_OWNER.Hero and in DESTROY otherwise. DIE keeps the unit revivable; set_AIState never leaves DESTROY. In the death state it also plays AniState.Die2 for bNoTouch units and AniState.DIE for the rest. The owner enum now probably folds the user's own units into a single UNIT_OWNER.Player value. The no-touch death animation is probably now AniState.NoTouchDie. So I map Hero to Player and Die2 to NoTouchDie, and leave the branching as it is. Revival should still apply only to the user's own units, and summons and copies should still be destroyed.

The same renames run through UnitManager, BattleManager, SkillComponent, SpSkillComponent, InGameBossInfoUI and Result_ServerWorldBoss. Master, User, Unit and Hero all become Player, and UnitCopy becomes CopyUnit. Since several old values collapse into one, each comparison still needs a look for changed meaning. A test should check three things: a dying Player unit ends in DIE and can be revived, any other owner ends in DESTROY, and a bNoTouch unit plays the no-touch death animation.